Granting an account rights on a single file through the common permission helper doesn't give the account the intended effective access. The extra file rule is built as inherit-only, which makes no sense for a file. Adding and then removing file permissions should grant and revoke those rights on the file itself.

AddFilePermission puts two rules for the account on the file. The first uses InheritanceFlags.None together with PropagationFlags.InheritOnly. The second uses the plain constructor. RemoveFilePermission mirrors both rules. An inherit-only entry applies only to children and not to the object it sits on. A file has no children, and this rule also has no inheritance flags. So the first rule either targets nothing, or .NET probably rejects or ignores the combination. It looks copied from the folder case, where inherit-only is paired with real inheritance flags. I'll leave the folder code alone and only fix the file path by using PropagationFlags.None in both methods.

With that change, the first rule in each method matches what the two-argument-plus-type constructor produces. I could drop the duplicate, but I'll keep the two-rule structure so the methods stay symmetric with the folder variant. Removing a rule that is already gone should be harmless, though I still need to confirm that.

A test should add rights for an account on a temp file and check that the ACL shows a non-inherited, non-inherit-only allow entry with those rights. It should then remove them and check that no explicit entry for the account remains.